In the stress test scene, clicking the add-station button also sends the newest character walking to the click point, as if the click had landed on empty ground. Pressing the station button should only add a station and leave the characters where they are, matching how the add-character button already behaves.

On mouse release the scene runs MouseUp on the add-character and add-station buttons in an || chain, which stops at the first true result. Afterwards, if there is at least one character and _buttonClicked is false, it calls GoToPoint on the last character at the mouse position. The comment says _buttonClicked is set by AddCharacter during MouseUp. AddStation, though, only calls StationManager.GetInstance().AddStation() and increments _stationCount, so it never sets the flag. A release on the station button therefore still moves the newest character.

The simplest fix, and the one consistent with the existing pattern, is for AddStation to set _buttonClicked = true before it adds the station, the same way AddCharacter presumably does. I'll also update the comment so it names both callbacks. I could use the boolean that MouseUp returns into returnValue instead, but returnValue also carries the result of earlier checks, so the flag is more precise. Where _buttonClicked gets reset still needs a look, probably on mouse down. A test should confirm that releasing over the station button adds exactly one station and leaves the last character's target unchanged. It should also confirm that a release over empty space still moves that character.